The Studieretning prefill (and the Semester prefill) each define their property-grid class under the name EvvovelPersonPrefillPropertyGridObject. This looks like a copy-paste leftover and reads as if it belonged to a person prefill. Each integration's grid class should carry a name matching its own integration, so the code is less confusing to read and maintain.

EvvovelStudieretningPrefill registers itself through CustomFieldAttribute("EVVOVEL Studieretning", typeof(...)), and the type it points at is a nested sealed class called EvvovelPersonPrefillPropertyGridObject, deriving from PropertyGridObjectBase<EvvovelStudieretningPrefill>. EvvovelSemesterPrefill has a nested class with the same name. Because both are nested, this compiles, but the name suggests a person lookup and makes the two hard to tell apart. I'll rename the nested class to EvvovelStudieretningPrefillPropertyGridObject and point the attribute at it. The Semester class gets the matching rename to EvvovelSemesterPrefillPropertyGridObject.

The field is looked up by the attribute's display name, per the comment in the file, and that string stays unchanged. What still needs a look is whether the class's type name itself is persisted anywhere, for example in serialized [Serializable] state or saved configurations, since a rename could break loading those. I should also search for any other references to the old name. A quick check is that the custom field still resolves and opens its property grid in the designer.